The help message filter and the help display code compare against bare numbers: the F1 key code, the WM_KEYDOWN message id, and navigation types 0–3. Readers cannot tell what these mean. They should use named values instead, with unchanged behaviour.

In HelpFilter, _F1_KEY is built from the literal 112, and the switch on windowsMessages matches 0x0100. Only a trailing comment says that this is WM_KEYDOWN. The help-showing code next to it switches on NavigationType with the literals 0, 1, 2 and 3. It also uses them in an odd order, 3 before 2, which makes the cases even harder to read. I want the meaning in the code itself. For the key I can cast Keys.F1 from System.Windows.Forms, which is the same value and needs no new definition. For WM_KEYDOWN and the navigation types I use the shared Constants in CommonDomain.HelpManager.Common, cast to int so they still work as switch case labels.

The thing to check is that nothing changes at runtime. WindowsMessages.WM_KEYDOWN must equal 0x0100, and the TOPICID, TOPIC, NAMEDDEST and PAGENO constants must map to 0, 1, 2 and 3 in that order. A test should pin those values. It should also confirm that an F1 key-down still raises DisplayHelpEvents and that each navigation type still reaches the same ShowHelp or pdfHelper call.